When closing or replacing a modified document and answering Yes to "save changes?", the editor always opens Save As, even for a file that already has a name. If that dialog is cancelled, it carries on anyway and the edits are lost. Yes should save a named file in place, and should only continue once the document is actually saved.

Today the Yes branch of SaveQuestion calls tbFileSaveAs_Click unconditionally and then breaks. The method then returns true, whatever happened in the dialog. So a named file gets an unnecessary Save As prompt, and cancelling that prompt still lets the caller discard the document. I want to branch on DocName. An empty name goes to tbFileSaveAs_Click, and a real name goes to tbFileSave_Click. After either one, the method returns !syntaxEdit.Modified. I prefer that to having the save handlers report success, because the handlers are event methods with a void-style signature. The Modified flag already tells me whether the document was written. I still need to check that both save paths clear Modified on success and leave it set on cancel or failure. I also update the summary comment.

Separately, tbFormat_Click will call syntaxEdit.Undo() before InitFormat. Its exact purpose is unclear from the lines here, so I should make sure it cannot discard an edit the user meant to keep.

Tests should pin three cases:
- Yes on a named, modified file saves without a dialog and returns true.
- Yes on an unnamed file, with Save As cancelled, returns false.
- No still returns true.